The variable that holds the explicit "Units" value read from Args.Data has the opaque name Units3. It sits beside C2 and Definition and makes the precedence logic hard to follow. Rename it so the code says it holds explicitly supplied units, with no change in behaviour.

In this branch, an object named Units3 is filled by TryGetValue on the "Units" key of Args.Data. When it is non-null, it is cast to string and passed to GetEngine().ParseUnits, and the result goes to Definition.SetFrom. Otherwise the code falls back to C2, but only when both Definition.First.Items and C2.First.Items are null. The comment already says explicit Units win over the context definition, yet the name Units3 hides that it is the explicit value. The numeric suffix also suggests there are siblings like Units1 or Units2, which probably don't exist in this scope. I rename it to ExplicitUnits so the name matches the comment.

It is a purely local rename, so only the declaration, the out argument, the null check and the cast change. The inner List<REXUnitSet> Units stays as it is. Renaming that one instead would be the other choice, but it is the parsed result, and the raw object is the one that needs the clearer name. No behaviour changes. Any existing test that has explicit Units taking precedence over C2 should still pass unchanged.